Two problems with armouring tamed creatures. First, using the armour upgrade item on a creature that already wears armour consumes the item again and re-applies the armour. Instead the item should be kept and the player shown the mapping's "already has" message. Second, when armour changes the inventory size and the grid shrinks, items in slots outside the new grid are lost. They should move to a free slot in the new grid, or drop beside the creature if no slot is free. Players currently lose items either way.

The armour-apply method first looks up the visual child and returns early with a message if it is missing. Otherwise it goes straight on to activate the visual, set the ZDO flag, change Armor and remove the item. Nothing checks ZDO_KEY_HAS_ARMOR, so a second use repeats all of this and consumes another item. I'll add the check right after the visual lookup, before any state change. It fires only when the view is valid and the flag is already true. It shows matchingMapping.AlreadyHasSaddleMessage with the hover name as {0} and UpgradeItemDisplayName as {1}, then returns. With an invalid view nothing is stored, so I can't detect an earlier application, and that path stays as it is. The summary comment needs to list this early return too.

In ResizeInventoryForArmor, only items whose slot lies inside the new grid are carried into the new inventory. The rest are silently dropped from existence. I won't clamp positions or refuse to shrink. After the in-grid copy, I'll take every item still left in oldInventory and add it to the new inventory so it gets a free slot. If AddItem fails, I'll drop it with ItemDrop.DropItem slightly above the creature. I iterate over a copied list in case the collection changes during the loop. I still need to confirm that the existing loop removes carried-over items from oldInventory. If it doesn't, this pass would duplicate them. The doc comment for the resize also has to describe the new behaviour.

Tests should pin two things down. Applying armour twice leaves the second item in the player's inventory, shows the already-has message, and leaves Armor unchanged. Shrinking a partly filled grid, for example 5x3 to 4x2, keeps in-grid items in their slots, moves out-of-grid items to free slots, and drops any overflow as world items rather than losing them. The stack counts should add up to the original total.